In the `updateFromServer` methods across the model classes, the counter is called `updatedRows`. It actually counts fields whose values changed, not database rows. The name misleads anyone reading the sync code about what the `> 0` check gates. Rename it consistently everywhere so it says what it counts. Behaviour must not change.

In this class, `updateFromServer` starts a counter at zero. It adds the return of `updateField` for `gallery_name` every time. It adds the same for `image_name`, `url` and `video_url` only when the row contains the key and the value is non-null, so a missing field keeps the stored value. When the counter ends above zero, it calls `IXSQLDataAccess.sharedInstance ().updateObject (this)`. The counter therefore tallies field changes from a single JSON row, yet it is named `updatedRows`, which suggests a database row count. I am renaming it to `updatesPerformed`. It is a pure local rename, so I can leave the conditional guards, `updateField`, and the write call untouched.

The same pattern repeats in the other models' `updateFromServer` methods, and I rename them all together to keep them uniform. I should grep the project for any remaining `updatedRows` in files I haven't touched yet. No new test is needed beyond confirming the project builds. Any existing checks that an unchanged row skips `updateObject`, and that a changed field triggers it, should pass as before.